Loading an existing order by its code does not work reliably. The order code is placed into the SQL text as a bare value. Codes that are not plain numbers then break the query or match the wrong row, so order headers and their goods lines do not load. Any order code should load its own order.

When the order header is loaded, the code builds a select against TOrder with `where OCode=` followed directly by `Code`. It does this in both branches, the `isXiaoshou` one and the other. The database therefore treats the code as a numeric literal or an identifier, not as text. Codes probably carry letters, separators or leading zeros, so the statement either fails or compares numerically and misses the row. The goods queries on TOrderGood have the same problem with `OCode` and `OGoodCode`, so they need the same treatment at the same time.

I wrap the value in quotes so the comparison is a text match. This keeps the `TDBManager.GetDataTable(string)` call the same as before. It also keeps the column lists and the two branches untouched. A test should create an order through the form, which generates the code shown in labelDH. It should save the order with a goods line, then reload it. The test must check that the header and its goods rows come back for exactly that code.